The abstract method in the QR-scan view-model base that shows a message to the user is spelled with a triple "g", so it reads as a typo. Every subclass has to override it under that odd spelling, and every call site repeats it, which makes the API look careless and harder to find by searching for the correct Italian word. The method should carry the properly spelled name, "MostraMessaggio", across the base class and all its implementations. Nothing the user sees should change: the same titles and texts appear in the same situations.

The base class declares `protected abstract Task MostraMessagggio(string titolo, string testo)`. The scan-handling code calls it in several places. Some calls are awaited: when the regex `PatternDecodificaQr` does not match, when a central or an intervention code is not found, and for an unsupported type. Others are not awaited: the one in the catch block, where a comment explains that the flag is reset in finally before the message closes, and the three calls that report the `esito` of a passage registration (null, `Salvato`, or an error). The only problem is the name. The extra "g" is a misspelling, and because the member is abstract it spreads into every override.

I will fix it by renaming the member outright rather than adding a correctly spelled method that forwards to the old one. A forwarding shim or an `[Obsolete]` alias would keep the typo in the codebase and make subclasses implement something awkward. The member is `protected`, so only derived classes can see it, and an in-place rename is contained. The signature stays exactly the same: the same two string parameters and the same `Task` return. Every call site keeps its arguments and its current awaited or non-awaited form, so control flow and the `_inUtilizzo` handling around it do not change.

The rename affects more than this file. Each concrete view model that derives from this base probably overrides `MostraMessagggio` on a platform page or view model. Those overrides have to become `override Task MostraMessaggio(...)`. If one is missed, the build fails because the abstract member is not implemented and the old override has nothing to override. That failure is welcome, because it lists every place that still needs fixing. I should also search the solution for any other mention of the old spelling, such as calls from derived classes or strings in XAML bindings. Those would not fail loudly in the same way, so they still need a look.

A test should check that behavior is unchanged. A test subclass that records the calls to `MostraMessaggio` can feed in an invalid scan and expect the title "Rilevato valore non valido" with the scanned text. It can feed in an unknown central code and expect "Non trovata" with "Centrale {codice} non trovata". It can also check that the `Ticket` type returns true and shows no message. A successful compile of all derived classes is the main check that the rename is complete.